The MESSAGES part of the report comes out wrong when the tool runs under Mono. There, GetMessages decodes the file as UTF-8, so message positions no longer line up with file bytes, and the 0xFF end-of-table byte is not recognised. Messages should read the same on every runtime.

GetMessages reads the file bytes and turns them into a string with Encoding.Default, then uses Mid positions over that string. The comment assumes Default is a single-byte code page, where each byte maps to one character. Under Mono, Default is UTF-8. There, multi-byte sequences fold into one character and invalid bytes become replacement characters, so positions drift from byte offsets, and byte 255 never shows up as Chr(255). That is probably the terminator that stops the message table. Pinning the decoding to code page 1252 gives one character per byte on any runtime and keeps 255 as Chr(255). ASCII, which getCLSID uses, would not do here, because it maps high bytes to "?" and would lose that terminator. I also update the doc comment to match.

Since MESSAGES now runs on every file, an MZ-less one too, a test should build a file holding an <<NMSG>> table. Each entry should be followed by CR/LF, and the table should end with two 255 bytes, followed by a message past the end. The test should check that only the messages before the terminator are listed.